When a transcription result is saved as a .doc, the page works out the output location itself and does not use the rule shared elsewhere. These two copies can drift apart. Results should always be saved exactly where the rest of the app, and the open-document button, expects them.

Right now saveResult works out the target path itself. It starts from vfi.Path. If ConfigMy.GetSettings().Myself is set, it joins the configured Path to the tail of the source path from its last backslash. Then it appends "-文稿-转写结果.doc". UIShell.WpfShellPlugin.OperateSaveFile already has an outPath helper with the same rule, described as mapping a source file to its output path. It is private, so this page copied the logic. If one copy changes and the other doesn't, the saved file and the place openDocBtn_Click looks can disagree.

I'll make outPath internal and call it from saveResult rather than keep the copy. This only compiles if the two classes are in the same assembly, and I still need to check that. The edge cases stay the same: a path with no backslash gives LastIndexOf of -1, which Substring rejects, same as before. A test should cover both Myself true and false and check the resulting .doc path.